The gameplay tests set up more than the game itself does. They initialize the asset manager by hand, and they create a gameplay screen during the door transition to "Between". The tests should rely on the game's own startup and map-change flow, so that they catch regressions there instead of hiding them.

The setup calls Engine.Start() and then initializes AssetManager with a GameAssetManager on a hard-coded "Win/Packages" folder. The comment on it says this mirrors what Program.Main picks for a BC7 renderer. In the door test, after moving the player onto Sign_LoadBetween, the test also calls App.CreateGameplayScreen() before waiting for the "Between" map. Both calls copy work that the game probably does on its own. If so, the assets get initialized a second time, with a folder choice the test guessed at, and a second gameplay screen gets stacked on the one the transition makes. Worse, the test would pass even if the real path broke.

I'll drop both calls and leave the rest alone. Engine.Start() still runs first, and RunUntil still waits for World.isInProgress() with the map named "Between". I still need to check that Engine.Start or the screen manager really sets up assets without Program.Main. I also need to check that stepping onto the door creates the gameplay screen by itself. If not, RunUntil will hang or time out, and that is exactly the failure the test should expose.